When a device's backup-and-restore panel finishes loading, the code that selects the first button row and populates the dependent details runs on the background worker thread. It touches the button grid and its related controls from that thread. This makes the UI throw cross-thread exceptions or act unpredictably when the panel is shown for the enviro panel, the MHRCU variants and the other device types. The initial selection should happen reliably, with no threading errors, for every device type. The panel then opens in the same state a user would get by clicking the first row.

In each device branch, the worker builds a panel instance (tmp2222, tmp1111, tmp3, tmp), adds it to the UI, and then checks dgvButton.RowCount > 0. If rows exist, it calls dgvButton_SelectionChanged directly. The comment on the first branch even says this call "runs on the worker thread after the control has been added to the UI." Once the control belongs to a window, its handle is owned by the UI thread. A SelectionChanged handler that reads the grid's current row and fills other controls is touching that control from the wrong thread. That is the cause of the cross-thread failures.

The fix is to send each of these calls to the UI thread with pnlTarget4.Invoke and a MethodInvoker lambda. pnlTarget4 is already in this method and is the host the panels are added to, so it is a natural marshalling target. I use synchronous Invoke instead of BeginInvoke. The worker code that follows probably expects the selection state to be settled, and Invoke keeps the order the code has today. I could have wrapped the whole device-specific block in one Invoke. But creating and adding the panels may already be marshalled, and I want to change only the part that is plainly on the wrong thread. The RowCount check still runs on the worker. That is a read of a control property, and it still needs a look, though it is less risky than running the handler. I update the comment so it says the call is made on the UI thread.

Edge cases include the two MHRCU sub-branches chosen by bytSelectedRcuType and the final branch, which all get the same treatment. Invoke needs pnlTarget4's handle to exist, or it throws. A test should open each device type's panel from the background path and confirm two things: no InvalidOperationException is raised, and the first row's details are populated once loading finishes.